The scene-building methods in the Scenes class carry doc comments that number them by "job" (Jobs 1-7, Job 8, Jobs 9-13, Job 14, Job 15, Job 16, Jobs 17-19). Nothing in the code defines these job numbers, so a reader cannot tell what they refer to, and they go stale as soon as scenes are reordered or added. The comments should keep only what actually explains the code, such as how a round is made up or how the paint brush texture looks, and drop the numbering entirely.

Each scene method in Scenes (Clinic, Dressup, Bath, Yard, Lice, Paint, Menu) carries a summary tag that assigns it a job number or a range of job numbers. Nothing in these lines defines or uses those numbers, so they most likely point at some outside list of work items. To a reader of this file they are opaque: the numbers do not say what the method builds, and if a scene is added or reordered they silently become wrong. That makes them noise, or worse, misleading.

Two summaries hold real information next to the job tag. Clinic's notes that eight steps make a round, and Paint's explains that the pictures are opaque and the brush is a disc that is clear at its corners, which matches the Texture lambda filling alpha 1 inside a radius check and 0 outside. I keep those sentences and strip only the job prefix, capitalising the start. The summaries for Dressup, Bath, Yard, Lice and Menu say nothing except the job number, so I delete them outright rather than invent new descriptions. Writing fresh prose for each scene would be a separate job and could easily state something about the scene that is not true.

This is comment-only, so behaviour does not change and there is no test to write. I should check with a quick search that no other comment or documentation in the project still refers to these job numbers. If anything does, it probably needs the same cleanup so the two don't disagree.